Device replies are read inconsistently and sometimes break off partway. With "ACC:" in the same field, the GPS box shows the "GPS:" prefix, unlike when ACC is absent. A SENDS value or a GT06IEXVOL/GT06ICCID switch value that ends in '#' (plus a line end in the parameter dump) is rejected, and an exception can leave Deal_Msg, so later fields in that reply are lost. Rapid acceleration and deceleration thresholds fail under cultures that use ',' for decimals, though the device always sends '.'. A battery alarm index equal to the list count is accepted and then throws. All of these should be read consistently.

Several parsers in this handler read device text too literally. In the GPS/ACC branch, when "ACC:" is in the same field, the GPS text comes from substr.Substring(index, index1 - index). That keeps "GPS:" in the box, so "GPS:OK ACC:ON" shows "GPS:OK ". The sibling handler drops the four prefix characters when ACC is absent, so the box reads differently depending on whether ACC is there. I start at index + 4 and shorten the length by 4. That gives "OK ", matching the no-ACC path. ACC stays at index1 + 4. I give the sibling handler's ACC branch the same fix.

The SENDS field is the larger problem. In the parameter-dump path, str_DevSends is everything after "SENDS:" fed straight to int.Parse. When SENDS is the last field, the device's '#' terminator and the line end come along, and the parse throws out of the method. I trim '\n', '\r' and then '#', the same way the comment says TIMER is handled. Anything else that is not a bare integer still throws, as before. I don't want to hide a truly malformed dump here.

Deal_Msg is different. Its SENDS block and the READOK:GT06IEXVOL= and READOK:GT06ICCID= blocks have no try/catch. A trailing '#' there makes int.Parse throw out of Deal_Msg, and every handler after the throw is skipped for that reply. I trim '#' and wrap each parse in a try with an empty catch. An unreadable value then leaves the switch or the GPS-time control as it was, and the alarm keys that follow SENDS still get read. That matches how the other handlers here already swallow their own parse failures. The ICCID block's early return stays where it is, after the try/catch. These blocks trim only '#', not line ends, so it still needs checking that the text reaching them has its line ends removed first. The test reply ends each line with "\r\n", so it would show this.

The rapid acceleration and deceleration thresholds use double.Parse with the current culture. On a machine with ',' as the decimal separator, a device value like "1.00" is misread or throws. The device always writes '.', so I parse with CultureInfo.InvariantCulture in both handlers. I do the same for the deceleration parse in the sibling handler. Whatever formats the outgoing Set commands probably needs the same treatment. The test runs the whole Set/Get round trip under de-DE, so that gets checked too.

The battery alarm handler is an off-by-one. It guards with index <= comBox_BattAlarm.Items.Count, so an index equal to Count passes and SelectedIndex throws. The surrounding catch swallows it, so anything after that assignment in the handler is probably skipped as well. Changing the guard to < Count matches the other combo-box handlers and keeps the out-of-range case from reaching SelectedIndex.

Tests should pin down each of these. A parameter dump ending in "SENDS:12#" must still fill the TIMER boxes and set Int_GS900SensorCtrlGpsTime to 12, for both GS900 and X_GS10G. A reply of "READOK:GT06IEXVOL=0#" followed by "READOK:GT06ICCID=1#" must turn the voltage switch off and the ICCID switch on. The alarm Set/Get round trip must pass under de-DE, with the culture reset afterwards so other tests aren't affected. A GPS field with ACC should show the status without the "GPS:" prefix.